The app has no way to ask the server whether any natively synced contact folder has changed since the last native sync. It also cannot tell the server that it is about to apply pending folder updates. So the client must resync blindly or not at all. We need both calls on the native sync service. When the server refuses either one for lack of rights (HTTP 403), callers should get a distinct, recognisable failure, not a generic request error.

The native sync service already wraps the folder-init endpoints: start, get cache page and clear cache. Each builds a QuabeRiaApiClient from a relative path constant and calls RequestThrowable or a GET variant, so failures surface as exceptions. Nothing covers "has anything changed" or "I'm proceeding". I'll add two path constants, nativesync/hasupdates and nativesync/proceed, and two methods on the interface. The hasupdates reply is a bare JSON boolean. I'll deserialize it with JsonConvert and map it to a small two-value enum, IsClean or HasUpdates, instead of returning a raw bool. That leaves room for more states later and makes call sites read clearly. Proceed discards its body, just as CleanInitFolderCache does.

On 403, a RequestFailedException with code 403 should become an InsufficientRightsException that keeps the reason and the inner exception, so the UI can tell "no rights" apart from network trouble. I'll put this in one helper, MapForbidden, that takes the request as a Func<Task<string>>. That is simpler than repeating a try/catch in each method. The exception filter lets every other code propagate unchanged. I'll leave the existing init-folder calls alone, since their 403 handling isn't part of this need. Tests should pin down three things: true and false bodies map to the right enum value, 403 from either call raises InsufficientRightsException carrying the reason, and other codes such as 500 still raise RequestFailedException.